Two test classes each carry their own copy of the same "give only these tracks weight 50, every other track 0" loop over Plugin.Tracks. JobTests does it for one track and TrackChoiceTests for several. The duplication should go, so that any test can weigh tracks through one shared place in the test harness.

Today JobTests has a private OnlyTrack(name) helper. It walks Plugin.Tracks, skips tracks with a null Weight, and sets each remaining Weight to 50 if the name matches and 0 otherwise. Spawn calls it, and so does the test that switches from "Kach" to "Arcane". TrackChoiceTests.Draw runs the same loop inline, matching against an array of names with Contains. The two copies differ only in single name versus many. They can drift apart, and new tests would probably grow a third copy.

I'll put one method on the static TestGame class, next to SpawnJester, and take params string[]. That way a single-name call reads the same as before, and Draw can pass its array straight through. I considered making OnlyTrack internal in JobTests, but it would sit in the wrong class, and a single-string signature wouldn't serve Draw. The null-Weight skip has to stay so that unweighted tracks are left alone. Behaviour shouldn't change, so the existing track-choice and track-switch assertions should keep passing unchanged and pin it down.